The test suite drives several cost-management forms through the host fixture. It still has no coverage for three screens. The first is the pre-payment account screen, for closing and reopening fee batches. The second is the freight detail query, for its pre-verified payment totals. The third is the fee list between business units. Regressions in these areas would go unnoticed. I want tests that check each one. A partly verified batch must be refused with a message, and a fully verified one must close and reopen in both the stored data and the grid. Prebank totals must be grouped per currency. Matched and unmatched inter-unit fees must list the right bills and fee lines.

The existing tests open a form by its type name with Open, poke controls with Put and Click or ClickAndPaint, and read back bound tables through Table, Row, Column, SortedColumn and Stored. They check HostFixture.Messages for the message codes the form raised. I follow that pattern rather than calling form internals directly. The point is to pin behaviour as a user sees it: a click leads to a stored row and a message.

For frmPrePayAccount I query first, then tick SELECT_TAG on batch YHF2611-0003, which the seed data probably marks as only partly pre-verified. Clicking button_close there should be rejected with CM01928. I then untick it so it does not leak into the next action. Next I tick YHF2611-0002 and close it. The test checks that FEE_CLOSE_TAG becomes "1" in the stored row (PREBANKACCT_ID = 402) and in the bound DataRow. It then clicks button_Open and checks both go back to "0". The full message list must be CM01928 followed by two PB00001 confirmations. Comparing the whole sequence also catches an extra or missing prompt. I still need to confirm in the seed data that id 402 belongs to batch 0002.

For frmFreightDetailQuery I pick the voyage through Vessel with COSCO HOPE 021W and query with ClickAndPaint, since the summary probably fills during paint. I read the PREBANK_TOTAL_BY_COLLECTER table from the dsSum DataSet via F. It should hold exactly one currency, CNY, with a total of 400m. The test asserts the decimal type, so a double or string total would fail. That strictness is intended.

For frmBuFeeList I set OU1 and OU2 to OU01 and OU02 and bound the dates to November 2026, then press bnt_Find. The unmatched table PREACCOUNT_NOTEQUAL should list bills COSU8002 twice and COSU8003 once. I use SortedColumn so the row order does not matter. The one row whose DES_OU is OU02 should carry ORI_FEE_CD THC and DES_AMOUNT 700m. Single makes the test fail if that row is duplicated. The test name also promises the matched side, but for now I assert only the unmatched table. I may add a check on the matched table once I confirm its name in the dataset.

Each test closes its form in finally so one failure does not leave windows open for the next. Nothing outside the test file should need to change if the seeded rows already exist. I still need to look at the fixture seed data for batches 0002 and 0003, the 021W voyage lines and the OU01/OU02 fees. If any are missing they have to be added there, not faked in the test.